The protocol-cleanup path decides whether the phone stayed in the field by checking each snapshot's state against a presence-state enum. That enum no longer matches the slot state the rest of the reader logic now uses. The check should use the same state vocabulary so RF-dropout detection keeps working.

In the CleanupKind.Protocol branch I take a settled snapshot with SettledSnapshot(monitor, 300). I then treat the phone as having stayed only if neither s0 nor the settled snapshot is Unknown. Only then do I ask ReaderLogic.IsRfDropout whether the read counts as RF loss, which is never counted towards a recreation. The comparison currently uses PresenceState.Unknown. Slot state is now expressed as SlotState, which the new StalePresenceGuard.TakeEnded also takes, so StateOf probably returns that type and the old comparison no longer fits.

I want one state type across the reader code rather than casting between two enums. So the fix is to compare against SlotState.Unknown and keep the meaning unchanged: unknown on either side still means not stayed. I still need to check whether SlotState has values that PresenceState lacked, because any non-Unknown value would now count as stayed. Other call sites of StateOf probably need the same update. A test should cover two cases. First, a phone present in both snapshots with a dropout pattern is classed as RF loss. Second, either snapshot being Unknown keeps it out of that path.